Two problems in spreadsheet copy and paste. When a Copying handler replaces the range, the rest of the copy follows the new range, but the workbook range used for the clipboard text still comes from the original range, so the copied text and the copied cells can disagree. Also, when a Pasting handler cancels a paste partway through, cells already pasted are never committed as a transaction. Copy should honour the handler's range throughout, and a cancelled paste should still commit what was pasted.

In the copy path, after OnCopying returns true, I already store args.Range into SourceRange and args.IsCut into NeedToCut. But copiedRange is computed with GridExcelHelper.ConvertGridRangeToExcelRange from the original range parameter. That means SourceWorkbookRange comes from the old range, while CopyToClipboard(this.SourceRange) uses the handler's range, and the two can differ. The fix is to convert this.SourceRange instead. The comment that says the text uses the original parameter has to be updated to match. I keep the handler's cut flag handling as it is.

In paste, expandedRanges is walked one range at a time, and each step raises Pasting. When a handler cancels, the else branch just returns. Earlier ranges may already be written into PasteRangeList, and that work never gets committed, so undo probably can't see it. Before returning I'll call CommitTransaction(this.PasteRangeList), but only when isOptionChanged is false, and then reset isOptionChanged to false. This should match what the normal end-of-paste path probably does, and I still need to check that. The comment now says the transaction is committed, and Pasted still does not fire on cancel. Tests should cover three cases: a Copying handler that substitutes a range, so the clipboard text reflects it; a cancel on a later range, so earlier pasted ranges are undoable and Pasted does not fire; and a cancel on the first range, where the list may be empty, so I should confirm CommitTransaction tolerates that.